Two background jobs can run over the same data at once: the main refresh worker and the data-reload worker. Starting one while the other is still busy can leave the stats list half-updated or inconsistent. Each job should refuse to start while the other is running.

The refresh entry point currently bails out only when `_Worker.IsBusy`. It then sets the wait cursor, calls `SetBusy(true, true)` and carries on, even if `_WorkerReload` is still running. The reload path has the matching gap. It creates a new `_WorkerReload` and wires `worker_ReloadData` whenever the reload worker is null or idle, without checking `_Worker`. The nearby comment already warns that items in the Stats list may be incompletely updated. Letting the two workers overlap probably makes that worse, because both touch the same collections.

The fix is to make each guard look at both workers. The refresh path also returns when `_WorkerReload` is non-null and busy. The reload path adds `!_Worker.IsBusy` to its condition. The null check stays in place, since `_WorkerReload` may not exist yet. I am not adding a lock or a queue: these are UI-thread entry points, and the `IsBusy` checks match the existing pattern.

One thing to confirm is what the code after the reload guard does when the condition is false. It probably just skips that run, so the reload is silently dropped rather than retried later. A test should start one worker, then call the other entry point and check that it does nothing: no new worker, and no wait cursor or busy state from the refresh path.